The run tests only cover objects that the start scene builds. The level's birds, saws and lava monsters, and the companions that helmets give the hero, have no tests, so their timing and cleanup can break without anyone noticing. I want tests that pin down four behaviours:

- A bird the knight touches flies off and is back exactly on its perch ten seconds later.
- The heart, cart and nestbox-bird companions settle at their hover height above the hero.
- A lava monster that is disabled and re-enabled waits out its start delay again.
- A destroyed saw stops driving its animator.

The existing run tests all go through `_game.Start` and drive the game with scene commands such as "wait", "trigger" and "collide". They only check objects the start scene spawns, like the knight, monsters and tower chests. Birds, saws, lava monsters and the companions (`RomantikHeartScript`, `ChampionsCartScript`, `NestboxBirdScript`) never appear in that scene. So each test has to build its object by hand inside the running game and then let the usual "wait" and "trigger" commands act on it.

Several of these scripts probably fetch an engine part in their startup, such as an `Animator` or a `Rigidbody2D`. That part has to exist before the script component is added. I'll write a small generic helper that creates a named GameObject, adds the required engine part first, and returns the script. That keeps each test short. The lava monster keeps its jump force, pause time and start delay in private fields. I'll set those from the test through reflection with a second helper rather than making the fields public. The tests shouldn't force production code to change shape.

For the bird, I create a perch and point the bird's `Parent` at it, then trigger the knight against it. After one second the bird should be well above the perch; I check y greater than 5. Ten seconds later its position should equal the perch's exactly. That equality matters: a bird that lands near its perch but not on it is the kind of drift this test should catch.

For the companions, I give all three the hero, a wide distance delta of 100 so they don't chase, a small height delta and a vertical speed. Then I start them 2.4 above the hero. After two seconds each must sit between 1.3 and 1.5 above the hero, so starting high proves they actually descend to their hover point. The nestbox bird gets its position set only after a short wait, because its own startup likely places it somewhere else. I'll confirm that when writing the test.

For the lava monster, I add the component while the GameObject is inactive. That way the private fields are set before its enable logic runs. It should have jumped by three seconds, so its local y is above 0. I then toggle it off and on. One second later it must still rest at y 0, and 1.5 seconds after that it must be up again. This pins that the start delay restarts on every enable, not only the first time.

For the saw, I let it run half a second and check that the animator's `State` is set. Then I destroy the saw's object and clear `State` by hand. After another half second `State` must still be null. If a coroutine or update loop survived the destroy and kept writing the animator, this test would catch it. I'll add `System.Reflection` to the usings; no other file needs to change.